Leftover balls and players from one match leak into later tests, because the Play harness only tears down GameStateMgr and UIMgr. Today ETests works around this with its own scene clearing. Cleanup should live in one place so every test class starts from an empty scene, not just ETests.

At present ETests implements IDisposable and runs a private Clear() from its constructor and from Dispose. Clear destroys every root from Engine.Roots() and then steps once. One test also calls Clear() by hand at the end. This is needed because Play's Dispose only destroys the GameStateMgr and UIMgr objects. Balls and players are not owned by either, so they survive into the next match. Other test classes get none of this protection.

I'm going to move the whole-scene wipe into Play's Dispose, in place of the two targeted destroys. Every test that uses a Play then gets a clean slate. With that in place, ETests can drop the constructor, Dispose, Clear and the manual call. I would rather do this than copy Clear into each test class, which would keep the logic duplicated and easy to forget. Play's Dispose already calls Engine.Step() after destroying, so the destruction takes effect before the directory is deleted.

A test should check that a second match in the same class starts without the previous match's balls.